The UI test classes for the sample explorer each carry their own copies of the same small helpers. Each has its own way to fetch a menu item from a form by field name, its own way to open the select window with the samples' list.dat loaded, and its own copy of the expected samples tree outline string. The viewer tests repeat the select-and-load setup by hand and hard-code the outline text that the select tests also define. I want these shared once, so that adding or changing a test does not mean keeping several copies in sync. Test behaviour and assertions should stay the same.

Right now the viewer tests declare a private static Item(Form, string) that wraps Host.Field<MenuItem>. The select tests have their own Item, taking a formSelect instead of a Form. The help test skips both and calls Host.Field<MenuItem> directly. The first viewer test also builds the samples setup inline: it calls Host.Samples(), then Host.Run with Host.WhileSelectOpen, calls select.FromFile on list.dat, and pulls the CsvTree out by reflection. The select tests wrap that same sequence in a private WithSamples and keep a private Outline constant. The settings round-trip test in the viewer file repeats the outline string "基本(フォーム,こんにちは),応用(サブ(フォーム2))" literally.

Nothing is broken. The problem is duplication: the same string and the same setup exist in several places and will drift. The Host helper class already holds the reflection helpers (Field, Call, Outline, Node, Samples, Run, WhileSelectOpen), so it is the natural home for these. I'll add a public Item(Form, string) next to Field, plus a public const SamplesOutline and a public WithSamples next to Samples and Outline. Item takes a Form rather than a formSelect, because the viewer needs it for formView as well and the select window is a Form too.

I could leave each class's helpers private and only share the constant. But WithSamples and Item are identical in shape across the files, and the viewer's first test is exactly the WithSamples pattern written out longhand. Moving them keeps the lambda signature unchanged (host, select, tree, folder), so the tests in SelectTests only lose their local definitions and gain a Host. prefix, with Outline becoming SamplesOutline.

In the viewer's first test, the path to Forms01/Form1.cs depends on folder, so it has to move inside the WithSamples lambda, where folder is a parameter. The closing changes too, from the nested double parenthesis of Run/WhileSelectOpen to a single call. The settings test cannot use WithSamples, because it runs the host twice and the second run must not reload list.dat: it checks that the tree survived on its own. So it keeps its explicit Run/WhileSelectOpen and only switches to Host.Item and Host.SamplesOutline. I should check that the private-mode menu item stays reachable and that nothing else in those files still refers to the removed local Item or Outline.

The help test gets the same tidy-up. It uses Host.Item for menuHelp, and it uses the existing Host.SwitchPrivateMode instead of sending Ctrl+Alt+Shift+P to the tree by hand. That drops its local tree variable. I expect SwitchPrivateMode sends that same key combination, but I should confirm this before relying on it, because the assertion on the WinHelp output depends on private mode actually being on.

For verification, no new tests are needed. The existing tests in the viewer, select and help classes must still compile and pass with unchanged assertions. The load test and the bad-file test should compare against Host.SamplesOutline. The viewer tests should still see the hello Form1.cs contents, the copy/wrap/right-to-left toggles, and the "2 行／4 桁" position text. If any of these fail, the move changed the setup order, and I should look there first.